Several data-access classes use misspelled or meaningless local variable names, such as _complute for the arithmetic string that the freight-trial code evaluates. This makes the code hard to read and search. Rename them to descriptive names without changing any behavior.

In the freight-trial result handling, a local called _complute holds the part of CalculationFormula that comes before the "=". When PROCESSINGFEE is positive, "+" and the fee are appended to it. DataTable.Compute then evaluates it, and CalculationFormulaToShow is built as the expression, "=", and the result formatted "0.00". The name is a typo and says nothing about its role. I'll rename it to computeExpression at its declaration, at the append, and in both uses on the display line. I won't touch the model's properties or the existing catch block, so what callers see stays the same.

Sibling classes have the same kind of names: strFormual, objj, fialzydh, orderrcode, tmp_rkh and dutiabilitita. I'll rename those in the same pass. Each is a local, so no signatures change. No new test is needed, because behavior is unchanged. A check that the formula string still reads like "100+20-5=115.00" would confirm that the rename left it intact.